The audio management class in GlobalPublic has naming copied from the image code. Its collection type is spelled EAudiolImageInfoCollection, with a stray "l" and the word "Image" even though it holds audio files. Its Add method takes a parameter called imagePath. This misleads anyone reading or calling the API. The collection type and the parameter should have names that say they are about audio, with behaviour unchanged. This is part of a wider naming and readability cleanup.

EAudioManagement holds a nested serializable collection, EAudiolImageInfoCollection, derived from ItemCollection<EAudioManagement, EFileInfo>. Its Add(string imagePath) hashes the source file and looks for an existing entry in owner.AudioInfos with the same FileMD5. If there is none, it copies the file to Global.Project.AudioTempDirectory under a new Guid name with the original extension, records it, and returns the new path. The logic is fine. The names are the problem: the type name has a typo and says "Image", and the parameter is called imagePath. This is clearly a leftover from the image collections, which keep imagePath legitimately. I'll rename the type to EAudioInfoCollection everywhere it appears in this file: the backing field, the AudioInfos property type, the constructor call in EAudioManagement(), the class declaration and its constructor. I'll also rename the parameter to audioPath. No logic changes, including the dedup check and the copy.

Anything outside this file that names the nested type through EAudioManagement still needs a look and an update. Callers that pass the argument by position are unaffected. One caution: the class is [Serializable], so if a serializer records type names, older saved data might fail to load after the rename. I should check how projects are persisted before assuming this is harmless. A test should pin the existing behaviour: adding the same content twice under different file names gives one stored copy and the same returned path, and a new file is copied into the audio temp directory with its extension kept.